On printed invoices from older GST schema versions, the tax summary grouped by rate shows the wrong taxable totals. This is probably because per-line taxable amounts were not stored reliably for those invoices. Legacy invoices should print a correct taxable value per group, and newer invoices should print exactly as they do now.

Right now the tax summary in InvoicePrintDocument groups the lines and sets the taxable total to the sum of item.TaxableAmount. Tax, CGST, SGST/UTGST and IGST are summed from their own stored fields. For invoices where Invoice.GstSchemaVersion is below 2, TaxableAmount probably is not a trustworthy figure, so the printed taxable column comes out wrong for legacy documents. I keep the stored value for version 2 and above. For older invoices I rebuild each line's share: the gross is quantity times unit price less discount, floored at zero. I scale that by netTaxable over lineBasis and round to 2 places. Both of those values already exist in this scope and are probably the invoice-level net taxable and the sum of line gross amounts.

If lineBasis is zero or negative, I use zero so nothing divides by zero. I rebuild only the taxable column. The stored tax fields stay as they are. A test should cover a legacy invoice with an invoice-level discount and check that the group taxable totals are the proportional shares and add up to about netTaxable, allowing for rounding. A second test should check that a version-2 invoice still uses the stored TaxableAmount, and a third should cover a zero basis.